The freezing-curve chart form looks up every chart series through a holder called `cs`. That name says nothing about what it holds, so anyone reading the chart code has to go and find out that it is the list of series names. The same thing happens across the project: other forms use cryptic holders such as `BS`, `C`, `G` and `SP`. I want these references to use descriptive names that make clear which form the strings belong to and what they are. The chart should look and behave exactly as it does now.

Today the freezing-curve form names its chart series through members of `cs`. These are `HardnessCurve`, `FreezingCurveIceCream`, `Hardness2Curve`, `FreezingCurve2Gelato`, `FreezingCurveGelato`, `Freeeze2Curve`, `IceCreamPoint`, `GelatoPoint` and `Extraction`. The names are used in two places. The designer-style setup assigns them to `series1` through `series9`. The refresh routine then uses them as string indexers into `chart.Series` to clear points, set legend text and visibility, add points, and remove the comparison series when `_compare` is null. A reader can tell these are series names only from how they are used. The holder's own name gives no hint.

The fix is to point every reference at a holder whose name says what it is. I will call it `FreezingCurveSeries` and give it the same member names. Keeping the member names matters for two reasons. The indexer calls and the `IndexOf` checks keep their exact meaning, and the diff stays a pure rename. I will not switch the lookups to the series object references `series1` to `series9`, even though the setup code suggests it. The refresh logic removes `FreezingCurve2Gelato` and `Hardness2Curve` from the collection and tests for them with `IndexOf`, so its behaviour depends on name-based lookup. Changing that would be a behaviour change, not a readability fix. I also keep the misspelled `Freeeze2Curve` as it is. Renaming it now would widen the change, and it still needs a look to see whether anything else keys on it.

One property matters above all: the string values must stay identical. Series are created under these names and then indexed by them. If a value drifted, the indexer would throw at runtime instead of failing at compile time. The same is true of any stored chart layout or resource that references series by name, which probably exists somewhere and needs checking. So the new holder should carry exactly the values `cs` had. `cs` itself can go once nothing else refers to it, and I need to search for other users before deleting it.

The same pattern exists elsewhere, and I will treat it the same way in this pass. The online database form uses `BS.AD` and `BS.r`, which become `OnlineDatabaseTexts.Empty` and `OnlineDatabaseTexts.HelpUrl`. The addins-style form uses `C`, which becomes `AddinsTexts`. The scan product form's `G` becomes `ScanProductTexts`. The radar chart's `SP` accessors become `RadarChartStrings` methods with descriptive names such as `SelectRadarChartItemsSql` and `RadarIdColumn`. A few of those, `asW`, `auD` and similar, keep their unclear names for now. The Parson square's `app.res` calls get descriptive names as well. Each new holder is scoped to one form, which keeps the mapping between a form and its strings obvious.

There are edge cases in the comparison path. When `_compare` exists, points are added to `FreezingCurve2Gelato` and `Hardness2Curve` if the matching checkboxes are on. When it does not, those two series are removed, and later refreshes skip them through `IndexOf`. These branches must resolve to the same names as the series created in setup. Otherwise the guard silently stops clearing stale points, or the indexer throws once the series has been removed.

For tests, the useful checks are about names. Each `FreezingCurveSeries` member should equal the name of the series it replaced. After setup, `chart.Series` should contain all nine names. A refresh with no comparison recipe should remove the two compare series without throwing, and a second refresh should also succeed. A refresh with a comparison recipe should fill both compare series whenever the matching checkbox is on. Similar value-equality checks on the radar SQL and column names would guard against typos in the renamed holders.